Clicking Start Scan in the BackgroundProcess window does nothing today, because the button has no click handler. The click should start a file-system scan in the background. While the scan runs, a modal activity indicator should show each file the scan finds. The window must stay responsive, and the indicator's cancel button must work.

The form already has CancelButtonPushed, which interrupts the scanning thread, plus fields for activeThread, myScanner and myHandler. Nothing ever creates these fields or starts the scan, so the Start Scan button needs a handler. In that handler I create an ActivityIndicator and subscribe CancelButtonPushed to its CancelButtonPushed event. I point myHandler at indicator.SetMessageText so that scan messages reach the label. Then I build a FileSystemScan, run its StartScan on a new Thread, and call indicator.ShowDialog(this). The thread has to be started before ShowDialog, because ShowDialog blocks until the dialog closes. Running the scan inline on the UI thread would freeze the window and make cancel impossible. How messages get from the scan into myHandler, and whether SetMessageText marshals onto the UI thread, still needs a look.

A test should click Start Scan and wait for activeThread to finish. It should then check that every file name reached the indicator's label in scan order, that files in subfolders show their paths, and that a folder that cannot be listed shows its error text.